When a marshalled property list contains null entries, the sequence header still states the full list length. Nulls write no body, so the reader expects more items than arrive and misreads the telegram. The header should count only the entries actually written.

Right now the condition property list marshalling calls PutSequenceARGHeader with SeqProp.Count. The loop that follows skips null entries and writes nothing for them. A SeqProp holding nulls therefore announces more bodies than it sends, and the reader falls out of step. The mismatch is between the header count and the bodies written, so I'll fix the header: count only non-null entries, using a LINQ Count with a predicate, which needs a System.Linq import. I could reject or strip nulls before marshalling instead, but that changes what callers may pass. The null check in the loop already shows that nulls are tolerated and silently dropped.

The same pattern of header from full Count plus a null-skipping loop appears in many other marshal methods, so each one gets the same correction. SeqProp itself must still be non-null. A test should marshal a list with a null in the middle and check that the header matches the number of bodies written and that the reader decodes every item. An all-null list should give a header of zero.